Adding a dive computer should not depend on the firmware list server answering. Today, if the firmware list request is accepted but never gets a reply, the app has no firmware fetch result to work with, and pairing a new computer can fail or stall. The computer should be added all the same, treated as if no firmware information is available yet. This matters because users on slow or broken networks must still be able to pair their devices. The pairing integration test should cover this case.

The firmware cache model starts with LastFetchResponse set to null and keeps it that way until the first fetch finishes. Any code that reads it while a fetch is still pending probably meets a null. When the server takes the connection and never replies, that window never closes, and the add-computer flow has nothing to check. The simplest fix is to start the field as an empty FirmwareInformationResponse. That reads as an unsuccessful response with no firmware, so callers see a normal "nothing available" state and not a null. I would rather do this than add null checks at each reader, because one safe default covers every caller. I still need to look at how the readers treat a response with no firmware, to be sure it does not block or trigger an update prompt.

The existing pairing test runs the scan, enters a wrong PIN (9999) and then the right one (1234), and checks the tree. To exercise the hang, I point the app at a local TcpListener on a random loopback port. It accepts connections but never answers, and I pass its URL through the SWC_FIRMWARE_URL environment variable. The app side that reads this variable probably still needs checking.

The variable has to be cleared and the listener stopped in a finally block, so a failing run does not leak into other tests. The test should show that the computer still appears in the final tree even though the firmware request never completes.